A differential backup of a VM ignores the disk selection the caller asks for and always backs up every disk. It also never moves the previous copy of the slot aside before overwriting, because the disaster-copy location is fixed to empty. Differential runs should honour the requested disk list and protect the earlier copy the same way other backup types do. Without this, a differential run can lose its slot's only prior copy and waste time and space on unwanted disks.

Right now DifferentialBackup takes no disk list at all and hard-codes `_disasterCopyPath` to an empty string. MakeBackup then builds an IncremetalBackup with `null` for the disks and that empty path, plus `false` for the snapshot flag. Its own summary says as much: every disk, no snapshot, no copy moved aside. So whatever the caller selected never reaches the worker, and no "_dc" copy is ever kept for a differential run.

I'll extend the constructor with a `string[] lsdisks` placed after the VM id, matching the position IncremetalBackup uses, and a `DisasterCopyPath` at the end. Both get stored in fields and handed straight through in MakeBackup. The snapshot flag stays `false`, and the "D" status write stays as it is. I'm passing values through rather than having DifferentialBackup work out the disaster path itself, because the incremental class already takes these parameters. Delegating keeps a single implementation.

Whoever builds a DifferentialBackup, probably BackupManager, has to compute and pass the disk list and disaster path, and that call site still needs a look. The disaster path may still arrive empty. FullBackup is moving from a null check to `string.IsNullOrEmpty`, so an empty path is skipped there. I should confirm the incremental path treats an empty string the same way. A test should check that a differential run with a disk subset backs up only those disks. It should also check that the prior slot copy is moved to the given path, and that the status still records "D".